On Mono, shutting down the workflow runtime's communication services fails because the service host's asynchronous close throws. Shutdown should finish cleanly on Mono, still overlapping the host's close with other teardown and still logging how long it took, just as on .NET.

Today the stop path begins closing the service host with serviceHost.BeginClose(null, null) and stores the IAsyncResult in close. A later step times serviceHost.EndClose(close) with a Stopwatch and traces the elapsed time. On Mono, ServiceHostBase.BeginClose throws because it never creates its close delegate, so shutdown breaks before it really starts. I want to keep the split between starting the close and waiting for it, so the close still runs while the rest of teardown goes on. My plan is to call the synchronous serviceHost.Close() inside Task.Run. A Task is an IAsyncResult, so the close field can stay as it is, and the wait step casts it back to Task and calls Wait().

Two things to keep in mind. Wait() wraps a failure from Close in an AggregateException where EndClose threw it directly, so callers that catch specific exceptions probably need a look. The same code appears in the sibling service class, which needs the same edit. A test should check that shutdown completes and that the host ends up Closed.